The coordinate window has no test for what happens when the user clicks on its chart. Clicking a point on the chart is meant to show that point's frequency and level, and nothing guards that behaviour against regressions. The wanted outcome is a test confirming that a click reports the frequency and level under the mouse, as the window's own pixel-to-log conversion gives them.

The tests already drive windows on a UI thread through UiThread.Run, and CoordinateForm exposes its chart as form.Plot, which has PixelToLog, MinFrequency and MaxFrequency. The click handling sits in protected overrides and private state, so I plan to simulate the user as closely as I can. I'll invoke Control's non-public OnMouseMove with the mouse at 300,100 and then OnClick on the plot through reflection. Using the same entry points a real mouse would use, rather than calling some helper of the form directly, keeps the test honest about how the position reaches the click handler. The text shown then lives in a private field, tipText, which I'll read by reflection too. That ties the test to a field name, and it probably needs a look if the field is renamed.

For the expected value I'll convert the same pixel with form.Plot.PixelToLog rather than hard-code numbers, since the axis range may change. First I assert the frequency falls strictly inside MinFrequency and MaxFrequency, so the pixel really lands on the chart. Then I assert the shown text starts with the frequency and ends with the level, both formatted with default ToString. That pins what is displayed without pinning the separator between them.